Recycling an animal from the avatar switch window does not fully forget it. After the player confirms and the server replies to "ak" with success, the animal can still show up in the user's avatar list or be looked up by its id. A recycled animal must be gone everywhere, or the game could offer, select or reference something the server has already deleted.

The flow goes from the HUD's btnSwitchAvatar to the switch window's recycle button, then to UI_Window_RecycleItem. The player picks an animal and confirms with btnYes. The server answers "ak" with a success flag, the gem count and the avatar id. The handler for that reply probably updates gems and closes the window. But the avatar stays reachable through UserInfo.Me.User.Avatars or GetAvatarById. Those may be backed by different structures, perhaps a list plus an id index, and only one of them may get cleaned. I still need to check how each is kept in sync. I plan to fix this in the "ak" reply handler, removing the avatar from the user's collection by id through a single path so that every lookup stays consistent. I prefer that to patching the UI window locally, because other screens read the same model.

The test has to feed the "ak" reply by hand through NetworkManager.instance.OnStrMessageReceived, because the fake server does not answer it. It sends back the current gem count unchanged and the recycled animal's id, then runs a couple of frames. It should pin down both outcomes: the AvatarInfo is no longer in Avatars, and GetAvatarById returns null. Checking only one would let the list and the id lookup drift apart again.